The main window's adventure sheet is changing from spin-box fields to plain text fields, matching the new creature lines for fights against up to four opponents. The existing form tests still look up the old spin-box controls and compare decimal values, so they will break. They need to check the same rules through the new text fields. That means starting stats, rerolling, editing gold, eating, drinking an elixir and testing luck should each leave the right number both in the hero and on screen. Otherwise the sheet's rules stop being covered once the switch happens.

Right now these form tests fetch controls with Controle<NumericUpDown> by names such as nudEndurance, nudMaxChance, nudMesures, nudOr, nudProvisions, nudHabilete and nudChance. They set or read Value as a decimal, for example 21m or 9m. For example, the eating test sets endurance to 10 on the spin box, clicks btnManger, and expects the hero at 14 and provisions showing 9. The luck test clicks btnTenterChance and expects chance to show 7.

The hero's stat fields on the form are becoming TextBoxes, so the creature lines and the hero sheet are edited the same way. The new combat tests already read txtEndurance as text. Once the spin boxes are gone, every nud lookup here fails. The cause is only the control type and name. The rules being tested stay the same, so each assertion keeps its meaning and only its target changes.

I will switch each lookup to Controle<TextBox> with the txt name and compare the Text string against "21", "8", "2", "9" or "7". I could parse the text back to an int, but comparing the string pins exactly what the player sees, and that is the point of these checks. Where a test drives input, it sets Text = "15" instead of Value = 15. The Heros assertions, such as f.Heros.Or equal to 15 and Endurance equal to 14, stay as they are. They prove that typing into the field still reaches the hero. That depends on the form parsing the text on change, and I still need to check the new handlers do this, probably guarded by the enAffichage flag so that Afficher's own writes are not read back.

There are edge cases to watch. A TextBox accepts anything, so the handlers must cope with text that does not parse. These tests only enter valid numbers, so they do not cover that. The drink test lowers habileté to 5 and expects 9 after btnBoire, which is the maximum habileté rolled from the dice 3, 4, 5, 2. It also expects one measure left, so the hero's elixir must lose a measure when the potion is used. The reroll test checks txtMesures shows "2" for the new hero's elixir.

Nothing else in this file needs to change. The Ouvrir, Controle and Cliquer helpers are used as before. The shared test helpers gain Entrer and AuDialogue for the combat tests, and these tests do not need either. The finished tests should show that, through the text fields, the initial display, rerolling, editing gold, eating, drinking and luck each update both the hero's values and the displayed text.